Several MessageBots test classes each repeat the same lambda that fetches a message or an outbox through the repository, and the Email and Zenvia tests keep their own private copies of these helpers. The lookups should live in one shared place, so each test reads a message or outbox the same way and there is less duplication to maintain.

Today the Infrastructure test reads each message with fixture.Read(u => u.GetRepository<IMessageRepository>().Get(id)), once in the per-status loop and once to check the Deferred send mode. The Email and Zenvia test classes define private Read helpers, and both also have a private ReadOutbox, that wrap the same expressions. The Application test repeats the lambda inline. Every copy makes its own scope and unit of work through the fixture's Read, so the copies are identical in behaviour and only add noise.

I'll add ReadMessage(MessageId) and ReadOutbox(string) to the shared fixture, built on its existing Read, and point every caller at them. I'll keep the private helpers that have only one user, such as ReadInbox, where they are. Because the shared helpers go through the same Read path, the assertions should not change. I'll keep the ListAsync call inline, since it takes a filter and an outboxId and doesn't fit the single-get helper. The existing tests are the check: they should pass unchanged.